The popup code passes three anonymous flags named obj1/obj2/obj3 and isActivate1/2/3. Nobody can tell which flag means the top, center or bottom panel without tracing call sites. Rename them so each one clearly names its panel, with no change in behavior.

Rescale in PopUpScalable takes three bools called obj1, obj2 and obj3. When at least two are true, it calls RescaleTwo with top or center as the first argument and bot or center as the second. Otherwise it calls RescaleOne on whichever single panel is indicated. In PopupClick the matching fields are isActivate1, isActivate2 and isActivate3, and they are read alongside imgTop, imgCenter and imgBot. The numbering hides the mapping. That makes handlers like ClickCenter, which clears flag 3 and flag 2, hard to check.

I'll rename the parameters to showTop, showCenter and showBot, and the fields to isActivateTop, isActivateCenter and isActivateBot. This is a pure rename: argument order and every condition stay exactly the same. Quirks such as ClickTop and ClickCenter also clearing the bottom flag, and Vote always hiding imgBot, remain as they are, because changing them is out of scope. Rescale is public, so other callers still need a look. A test should confirm that each click handler produces the same visible panels and rescale calls as before.